A muhurta search fails when a tithi or nakshatra gandaant window runs past the end of the requested date range. With a rule that checks tithi gandaant alone, searching 1 to 5 March 2024 breaks because Krishna Dashami ends at 06:31 on 6 March, inside a ghati of the range's closing sunrise at 06:41. The search should finish normally, and the last entries should still be marked with the gandaant. Ranges whose ends fall near a tithi or nakshatra junction are ordinary requests, so this case has to work.

In both the nakshatra and the tithi gandaant passes, once the start of a gandaant window is found, a while loop walks auxInt1 forward and stamps NakshatraGandaant or TithiGandaant on each MuhurtaArray entry whose MuDayNum is below the window end v2. Nothing stops the walk at the end of the list. When v2 lies beyond the last entry, as with a tithi ending just after the range's final sunrise, auxInt1 goes out of range and the indexer throws. The following check, which inserts a split entry at v2, reads MuhurtaArray[auxInt1] the same way and fails the same way.

I plan to add an auxInt1 < MuhurtaArray.Count guard to each of the four conditions rather than clamp v2 beforehand. That way every trailing entry is still marked. Once the walk reaches the end, there is nothing to split, so skipping the insert is right. The insert check also reads auxInt1 - 1. That index should be valid, because a walk that ran to the end has already passed at least one entry, but it is worth confirming for the case where the loop body never runs.

Further down, j22 and j23 mark the run of entries around j1 that share the same Vaar value as cntr2. They are only set inside the if branch. When that condition is false, they keep whatever values they had before, probably stale ones. I'll add an else branch that computes them directly. It scans forward from j1 + 1 up to Cntr, and backward from j1 down to 0, while Vaar matches. The test should use the 1 to 5 March 2024 search with only the tithi gandaant check enabled, assert the normal return code of 5, and assert that MuhurtaArray[Cntr].TithiGandaant is 25.